When adding an observation file, a malformed file, for example a data row with no comma, is silently accepted. The add goes ahead as if the file had passed validation. Instead, the user should be told the file could not be read, and the add should stop, so that bad observation data is not brought in unnoticed.

The validation loop walks the data rows of observationFileData from index 1 and checks `Split(",")[1]` for an empty value. If a row has no comma, that indexing throws. The surrounding catch is empty, so execution falls through to the code after it. That code reads variable and related fields and proceeds with the add, as though the file were valid. The inline comment even admits this.

I'll make the catch do what the empty-value branch does: show an information dialog, here with the exception message so the user can see what went wrong. It then calls update_obs_info and check_button_can_add to reset the UI state, and returns. Reusing showInfoDialog keeps the behaviour consistent with the other rejection path.

I also need to update the comment to say the catch stops the add. A test should feed a file containing a row without a comma and confirm that a dialog is shown and nothing is added. Any other exception inside the try block now aborts the add as well, which seems right.